The test suite copies two things by hand in several places. The list of rail groups and their sub-pages is written out in the menu test and again in the English-settings test. The command that starts a second Host.dll process on its own data folder is written out in the settings, lobby and two-user tests, and the copies do not all set the same options. Each should live in one place, so that a menu change or a launch tweak is made once and cannot drift between tests.

Right now EveryPageInEnglishDrawsNoChinese builds its own array of (group, pages) tuples, and it matches the one in MenuTests.EachRailGroupAndSubPageOpensItsPage entry for entry. If a page gets added to the menu and only one copy is updated, the English test quietly stops covering that page. I'll make the array an internal static field on MenuTests, since it describes the menu, and have the settings test iterate MenuTests.Groups. The loop body stays as it is: Skip(1).Prepend(g) and translating each name through L.T.

The process launch is also duplicated. SettingsTests and LobbyTests build a ProcessStartInfo for "dotnet" with Host.dll and --data, redirecting input and output. TwoUsersTests does the same but also sets UseShellExecute = false. I'll put one internal static helper, HostProcess(data), on the PluginTest base. It sets UseShellExecute = false, which makes the redirects and the Environment entries that lobby and peer set well defined. It returns the start info rather than a started process, because LobbyTests and Peer add STANDIN_* environment variables before starting. SettingsTests can pass it straight to Process.Start. No new test is needed. The existing tests should behave the same, and the menu test and the English test should still visit the same pages.